The full-screen image view and the combat interface are both placed at (0, 6000, 0), so each one's camera can pick up the other's contents. Every interface should sit at its own spot, and the scene builder's layout positions shouldn't be public surface.

The scene builder is a static partial class, Scenes, split across files. Each file declares a public static readonly Vector3 for where its part of GamePage lies: popup at 3000 up, combat at 6000 up, book at -3000, character at x 4000, and model stages at -10000. The zoom position is also at 6000 up, the same spot as combatPosition, and that overlap is the fault. I am moving zoom to 9000, which no other position uses.

Because these offsets all live in the one partial class, nothing outside Scenes should need them. So I am making combatPosition and modelStagePosition private here, along with popupPosition, bookPosition and characterPosition in their files. That turns any future outside use into a compile error instead of a silent coupling. zoomPosition stays public for now. I still need to check that no test or component reads the ones I hide. A test should assert that all the interface positions are distinct.